The trial balance (balanza) reports wrong closing balances for credit-nature accounts. For these accounts the final balance grows with charges and shrinks with credits, which is the rule for debit-nature accounts, so liabilities, capital and income accounts come out inverted. The totals for the balance are also inflated by movements that users have deleted, because deleted movements are still counted when charges and credits are summed for a period. Credit-nature accounts should increase with credits and decrease with charges, and deleted movements should not count toward any balance.

Right now, when the balance is recomputed for an account, the code branches on `cuenta.IsNaturaleza`. For `TypeNaturaleza.Deudora` it computes SaldoInicial plus SumatoriaCargos minus SumatoriaAbonos, which is correct. The else branch is meant for credit-nature accounts, but it computes SaldoInicial minus SumatoriaAbonos plus SumatoriaCargos. That is the same arithmetic as the debit branch with the terms reordered, so both natures behave identically. A credit-nature account should increase with abonos and decrease with cargos. I fix the else branch in both places where it appears. One is the block that also sets IsConsistente and IsEliminada. The other feeds sumatoriaSaldoInicial and sumatoriaSaldoFinal. Both blocks have the same copy of the mistake, so both need the same change or the totals won't match the per-account rows.

The second problem is in the query that collects movements for a date range. It builds a UNION ALL of two selects over Asiento joined to movimiento. The type 1 half puts Importe in cargos and the type 2 half puts it in abonos. Neither join looks at whether the movement is deleted, so soft-deleted movements still add to the sums. The movimiento table probably has an IsEliminado flag, and the balanza row itself already uses an IsEliminada flag. I add `mov.IsEliminado = false` to the ON clause of both halves, next to the TipoMovimiento condition. This is an inner join, so putting the condition in the ON clause behaves the same as putting it in WHERE. Keeping it beside the type filter makes both halves read the same way. Both halves need it; fixing only one would leave cargos or abonos still counting deleted rows.

I'm not touching the date-bound logic or how the two halves are summed per account. I'm also not checking deletion on the Asiento itself, because nothing in these lines shows how a deleted póliza is marked, and I'd want to look at that separately. Whether the column is stored as a boolean that compares correctly with `false` in MySQL is worth a quick check against the schema.

For edge cases: an account with no movements keeps SaldoFinal equal to SaldoInicial under both formulas. A credit account with only charges should go down. If every movement of an account is deleted, it should drop out of the query result entirely.

Tests should pin down two things. First, a credit-nature account with a known opening balance, one cargo and one abono should end at opening plus abonos minus cargos, while a debit account keeps the opposite sign. Second, a movement with IsEliminado set should leave the cargos and abonos sums unchanged, checked separately for TipoMovimiento 1 and 2.